The song-selection tests break whenever the title menu or the song selection's remembered position changes. Each test replays its own fixed button sequence from Start, and the steps no longer reach the library choice. Every test should start from one consistent, known position on song selection so that menu tweaks do not break them one by one.

Right now DemoSongTests resets the fixture in its constructor and presses Start and A. MyMusicTests only resets, and then its test presses Start and A itself before going further. The Play entry now has to be reached differently from the title menu, which the title-menu test also has to follow. Song selection can also come back up on a nested screen instead of the library choice. Fixed press counts can't cope with that. I'll have both constructors call one shared helper that opens song selection, backs out until the current screen is the demo list screen, and leaves My Music highlighted. StartDemoSong then builds on that helper rather than repeating the path.

Because the helper starts from My Music, the demo test keeps pressing Down to reach Demo Music. The My Music test drops its own Start and A and keeps only the presses after them. The helper asks the game for its current screen, and that call may run on the game thread itself, so Run should call the action directly when it is already on that thread. The tests should confirm that My Music still lists songs with their artists and that a demo song still plays.